The date-time format string "yyyy-MM-dd HH:mm:ss" is typed out by hand in the date edit control. The same goes for other magic values across the views: the app name, the SPC/KPI row kinds, import column limits and the X-bar/R and X-bar/S selectors. These copies can drift apart. The format and these values should each come from one shared definition, so that they stay consistent and are easy to change.

In this control the mask and display format are set to the literal "yyyy-MM-dd HH:mm:ss" in two places. One is the visible-time branch of the time-visibility callback, which sets base.Mask and base.DisplayFormatString. The other is the constructor. It repeats that branch because the default Visible value never raises the callback. The delete handler in the data view formats inspection times with the same literal. Keeping it as copies invites one place falling out of step. I'll point all of them at a shared Defineds.DATETIME_FORMAT instead of adding a private constant in the control, because the views need the same value.

The same cleanup covers "smartSPC" message-box captions, the 1/2 RowModel kinds, the 27 and 15 import limits, and the "1"/"2" PostGraphData selectors. Their values must not change: Defineds.SPC and KPI have to equal 1 and 2. The format must stay exactly as it was. A test should pin down that the control's Mask and DisplayFormatString still equal "yyyy-MM-dd HH:mm:ss" after construction and after toggling visibility. The existing row-model tests should pass unchanged.